The texture attribute panel edits the wrong values. With Position or Rotate selected it shows the face's scaling. Typing a Position or Resize value writes into the rotation instead. Changing the wrap mode leaves the last face untouched on six-faced titles.

I want these fixed. Each mapping type should read and write its own value (position, rotation or scaling) on every selected face. A wrap change should reach every face the title has.

The panel should also name faces and texture modes the same way the colour panel and the rendering API do. Right now, what users see disagrees with what is saved.

The texture view model has three mapping types, each meant to edit one transform of a face's texture. Today it mixes them up. On the read side, the Position and Rotate cases both call GetScaling, so the panel shows the scale whichever type is picked. On the write side, Position and Resize both fetch GetRotation before calling SetDouble3. Editing a position therefore overwrites the rotation, and a resize never reaches the scaling. Each case needs its own accessor on both paths: GetPosition for Position, GetRotation for Rotate and GetScaling for Resize. The Rotate write case already uses the right accessor, and the Resize read path is not part of this fix.

The wrap setter has a separate bug. It loops a fixed five times, and its own comment admits that a sixth face never gets updated. I will bound the loop by Title3DRenderTarget.GetFaceCount(). I prefer that to a literal six because the face count belongs to the render target and can vary. The image-loading path already checks each face index against GetFaceCount before touching it, so the two paths will agree. A smaller target then simply gets fewer iterations, with no out-of-range GetTexture call. The comment noting that no PrepareDoAction is called first still holds, so I will keep that part.

The face names need to change as well. The panel builds its face list from Front, Back, Left, Right, Top and Bottom, but the colour panel now builds its selection by casting indices to ColorFaceType and uses positional names such as ThirdFace. I will switch this panel to FirstFace through SixFace and make FirstFace the displayed face. That also resolves the caveat in the constructor's doc comment. Title3DRenderTarget is assigned before the face fields, so the LoadData it triggers reads face 0. The old comment could only say this matched the chosen face "if Front is also 0". With FirstFace defined as that default face, the comment can state it plainly. I still need to check ColorFaceType itself, and any XAML or converters that refer to the old face names, so the panel still compiles and binds.

The same kind of mismatch shows up in texture modes. When an image is loaded onto a face whose mode is None, the code switches it to TextureType.Simple first. The mode the rest of the code expects here is Flat, so both the call and the comment above it should say Flat. I still need to confirm how TextureType is defined and whether anything else refers to Simple.

I am keeping the structure of each path as it is. The selected-faces loop, the bounds check in the image path, and the index offset in the wrap setter between list position and TextureType all stay. Only the accessors, the bound and the names change. One edge case still needs a look: the mapping write loop runs over _selectedColorFaces, and I should check whether it guards against faces beyond GetFaceCount() the way the image path does.

A test should cover the following:
- Set X in Rotate mode and Y in Resize mode, then read back the rotation and scaling of the sixth face (index 5).
- Switch back to Rotate and confirm the panel shows the stored X again.
- Switch to Position and confirm it shows zero, not the rotation.
- Set a wrap index on a document and assert that every face up to GetFaceCount() ends up in the expected mode, for example Sphere for index 2.